The device preview helper control no longer matches the models it reads. It refers to media source and staple values that don't line up with the current source enumeration or the staple view model. The wanted outcome is that the helper builds again and that the preview reflects the real settings. A single top-left staple should count as stapling when the staple option is on. The Auto, Manual and Large Capacity sources should map to the same identifiers the rest of the driver uses, so the correct installed-device bits are set and the preview shows the correct tray.

Right now the helper works out `bStaple` by calling `stapleViewModel.Staple.Equals(StapleValue.One)`. `Staple` looks like a wrapper object whose actual value is held in `enumType`. Comparing the wrapper itself to an enum value would probably never be true, so the preview would never show a staple. The single-staple case the preview cares about is the top-left position. I'll compare `Staple.enumType` against `StapleValue.StapleTopLeft` and keep the `StapleBool` guard in front of it. Other staple positions will still leave `bStaple` false, which is the existing intent.

The source mapping and the installed-device switch use `MediaSourceValueId.Auto`, `Manual` and `LargeCapacity`. The enumeration names these entries `DMBIN_AUTO`, `DMBIN_MANUAL` and `DMBIN_LARGECAPACITY`. I could add short alias members to the enum, but that would give the same bin two names and invite mismatched comparisons. Instead I'll point the helper at the existing DMBIN names. The fallback arm of the mapping keeps defaulting to manual feed. The manual case keeps its vendor check before setting `0x800`, and the large-capacity case stays grouped with removable trays 6 and 7.

The letter-named and numbered trays the helper maps to, such as `ManualLong`, `TrayA1` and `RemovableTray7`, are being added to the same enum. They go after `DMBIN_USER_INSERTER2 = 280`, so their values follow on from there. That is fine as long as they are only used inside the preview. Anything that passes them to the spooler as real bin numbers still needs a look.

Tests should check several things. `SourceValue.Auto` should map to `DMBIN_AUTO`, and an unmapped source should map to `DMBIN_MANUAL`. Manual with vendor 1 should set bit `0x800`. Large capacity should take the same branch as removable trays 6 and 7. `bStaple` should be true only for top-left with stapling enabled.